The effect-loading routines in the game controller, BM_LoadIngameEFMapData and BM_LoadCharEFMapData, walk the tile grid with loop counters named i and i2. The names don't say which counter is the row and which is the column in m_asTile. The ingame one also copies a computed effect index into throwaway locals (num2, num3) that are used only as switch subjects. This makes the tile-scanning code harder to read and review. It also doesn't match the naming cleanup being done elsewhere in the same class. The behaviour must stay exactly as it is.

Both loaders run an outer loop up to m_iMapSizeH and an inner loop up to m_iMapSizeW, then read m_asTile[i, i2]. So the first index is the row and the second is the column, but i and i2 hide that. A reader has to check the bounds to see that the array is laid out as [y, x]. I'll rename the counters iY and iX so the indexing reads m_asTile[iY, iX] and the layout is obvious at the access. Other parts of the class are getting the same treatment: generic names like item, i0 and i1 become descriptive ones. This keeps the file consistent with those.

In BM_LoadIngameEFMapData, num2 holds 42 + iD0_1 - 1 and num3 holds 47 + iD0_2 - 1. Neither is read anywhere except as the switch subject. I'll switch on the expression directly and drop the temporaries. The case labels (42, 47 and so on) stay the same, so each value still selects the same branch. Each branch keeps its null check on m_agoIngameEffect.

This is a pure rename and inline, so the edge cases are about not changing meaning. The rename must not swap the row and column arguments anywhere. Every use inside the loop bodies, including any later reads past the part I'm focused on, needs to follow the rename. I also need to check that no inner scope already declares iY or iX, which would shadow or clash with the new names. The guards on iD0_1, iD0_2 and i6B_123 stay as they are. A check should load a map and confirm that the same effect prefabs end up in m_agoIngameEffect and m_agoCharEffect as before.